Several blocks in this player vehicle controller set a single component of the transform's position or rotation through a long chain of throwaway temporaries with unclear names, some of them typed as object. The code is hard to read and hard to change safely. Some of these blocks run while the vehicle climbs or levels out, so the needless boxing probably adds garbage on every frame. I want these blocks rewritten in the usual Unity copy, modify and assign style, with clear names. The spawn offsets, the z-rotation reset on explosion and the tilt targets must behave exactly as they do now.

There are four places where the code changes one component of a Unity struct. The first is just after `meshTransporte` is instantiated and parented: it moves the mesh by +0.02 on x and then by −0.78 on y. The second is after `PararDeSubir()`, where it sets the z euler angle of `this.transform.rotation` to 0. The last two are lerp targets built from `new Quaternion()` with z set to 75 while `subir` is true, and to 0 when the current z is above 0. Each block copies the struct, assigns one field through chained assignments, stores the results in locals that nothing reads, and writes the struct back. Some of those locals are typed `object`, so a float gets boxed just to be thrown away.

The cause is the value-type rule itself. `transform.position` and `rotation.eulerAngles` return copies, so you cannot assign a field on them directly. The normal fix is to read into a local, change the field, and assign the local back. That is all these blocks need. Each unused chained assignment and each `object` local only adds noise, and it allocates where nothing needs to. This matters most in the two lerp blocks, which probably run every frame.

I want the order of operations kept exactly, and not merged into a single Vector3 write. Today the x assignment is written back to the transform first. Then y is computed from `meshTransporte.transform.position.y` after that write, and the y write reuses the copy that already carries the new x. If I keep one local, named `posicao`, set x, assign, then set y from the transform and assign again, I reproduce that sequence. The same goes for rotation. I still go through `eulerAngles` on a copy of the quaternion and assign it back, and I do not build a fresh `Quaternion.Euler`. That way any conversion quirks between quaternion and euler stay exactly as they are. The lerp targets still start from `new Quaternion()`, and the lerp rates of `Time.deltaTime * 4` and `Time.deltaTime * 3.5f` stay the same.

One edge case is scope. Two sibling branches each declare `rotacao` inside their own `if`, and the explosion block declares its own `rotacao` inside a bare brace block. I keep those braces so the new names `angulos` and `rotacao` cannot collide with each other or with anything else in the method. Nothing outside these blocks reads the old temporaries. The change stays inside this class, and no callers have to change.

A test should pin down the final numbers. After setup, the mesh should sit at the parent position plus (0.02, −0.78, 0), and the rigidbody should still get its upward force. After the explosion path, the transform's z euler angle should be 0 while x and y keep their values. During climbing, the rotation should approach a z target of 75. When leveling out, it should approach 0 at the same per-frame rate as before. If I can measure it, a check that the climb path no longer allocates per frame would confirm that the boxing is gone.